The members of the business `ModuleType` enum are being renamed to one consistent PascalCase scheme. The new names are `CmrHighSpeed`, `CmrTemperature`, `SmcTemperature`, `SmcXMegaIn`, `SmcXMegaOut`, `ProLinkV4Di2Do4`, `ProLinkDi4Ai4` and `ProLinkDo4Ao4`. Today the SmartCheck module-type translators spell the same modules in several different ways, including "Xmega" versus "XMega" and "Prolink…DI2DO4" versus "ProLink…Di2Do4". That makes them hard to read and keep in step. This translator has to use the agreed names so the stub builds again. Each service value must still map to the same module as before, in both directions.

This translator converts between the business `ModuleType` and `SmartCheckV20181030.ModuleTypeType` with two switch statements, one for each direction. Its cases for `SmcTemperature` and the ones before it already use the agreed spelling. The XMEGA and ProLink cases do not: they still refer to `SmcXmegaIn`, `SmcXmegaOut`, `ProlinkV4DI2DO4`, `ProlinkDI4AI4` and `ProlinkDO4AO4`. Once the enum members carry the new names, these references stop compiling. The fix is to rename them on both sides, to `SmcXMegaIn`, `SmcXMegaOut`, `ProLinkV4Di2Do4`, `ProLinkDi4Ai4` and `ProLinkDo4Ao4`. The service-side constants such as `SMC_XMEGA_IN` and `PROLINK_V4_DI2_DO4` belong to the generated contract, so they stay as they are.

I could add obsolete aliases to the enum so that old spellings keep working. That would leave several names for the same module, which is exactly the inconsistency we are removing. Renaming at every call site is cleaner. The pairings themselves do not change: each service value still maps to the matching business member and back. The default branches still raise a translation error for any value that has no case, so a missing case raises a translation error rather than falling through silently.

Other translators need the same treatment, including the V2020-08-25 one and another V2018 translator. In one of them the older names did not follow the service names one-for-one: `SMCLPC11` mapped to `SMC_TEMPERATURE`. For that one I have to check that the new business member chosen for each service value preserves the old mapping. The remaining references across the project probably need a search as well, including tests and serialized data that might store the enum by name. A round-trip test over every service value for each contract version would pin the mapping down. It should check that translating a value to the business enum and back returns the original, and that the XMEGA and ProLink members land on their expected service constants.